When the module reads the scalers after connecting, or after a scaler toggle, the display, share and laptop scaler feedbacks sometimes fall back to 0 even though the switcher reported 1. The switcher's acknowledgement of a bare scaler query seems to be parsed as if it carried a value. Each scaler feedback should change only on a reply that actually gives a value for that scaler, so panels show the true scaler state.

In the receive handler, the branches that set DISPLAYSCALER_FB, SHARESCALER_FB and LAPTOPSCALER_FB fire whenever MCOMMAND contains "SCALER 0", "SCALER 1" or "SCALER 2". They then take the character at position 10 with Mid and run it through Atoi. A query such as "SCALER 0" with no value, echoed back or acknowledged, passes that test as well. In that case position 10 is probably a line ending or nothing, so Atoi returns 0 and overwrites the value read a moment earlier. The value-bearing form is "SCALER n v", with a space between the index and the value. Requiring the trailing space in each Find pattern ("SCALER 0 " and so on) lets only replies that carry a value through, and the position-10 read stays the same.

I considered checking the length of MCOMMAND or testing that the character at position 10 is a digit. The pattern change is smaller and matches the protocol form directly. Position 10 still assumes the text starts with "SCALER", and I leave that as it is. Tests should pin down three things. First, after connecting, DISPLAYSCALER_FB, SHARESCALER_FB and LAPTOPSCALER_FB each reach 1 and DISPLAYSCALER_FB never prints 0 from the query's acknowledgement. Second, a scaler push sends "SCALER n 0" and the feedback follows that reply. Third, toggling back sends "SCALER 0 1" and the feedback returns to 1.